The merge-row status names have been reworked. When rows for a view are found waiting on dependent rows, the status cascaded up must be the new waiting-for-dependants status, so the rest of the merge code, which recognizes only the new names, treats those rows correctly.

In this try block, Merger calls mdsMerge.CascadeUpMergeStatusForView with six arguments. It passes the view id, the merging facility, and MergeRowStatus.WaitingOnRows. It also passes the cascade key from CascadingKeyValueForView and a list of operation codes to exclude (HTDetails, HTChangeLog, HTHistory, MergeViewErrors, ImportErrors), followed by the batch id. SubjectViewMerger now switches on the new status names. It groups WaitingForDependants with WaitingForManualResolution, which moves a MergeInProgress batch to WaitingForManualResolution. WaitingOnRows is probably gone from the enum, or at least no longer recognized there. I will pass WaitingForDependants and leave every other argument as it is. Keeping a WaitingOnRows alias in the enum would be an alternative, but it leaves two names for one meaning.

Rows already stored with the old status are an edge case. I still need to check whether WaitingForDependants keeps the old numeric value. I should also search for any remaining references to the old member names. A test should check that the parent rows end up with WaitingForDependants after the cascade, and that the excluded operation codes are still left untouched.